Several problems in the FCU updater widget make a run fail or misreport. A worker exception ends with only the "PROCESS FINISHED" summary in the log. Cancelling during the second-pass retry of a backup or restore can crash instead of stopping cleanly. A kit with no manifests folder throws rather than loading with an empty checksum. Files smaller than one transfer block are uploaded or read wrongly. The 2.5 MB cap on the log is checked against the wrong file. Each case should work correctly and leave a clear entry in the log.

When `sw` is set, the worker's completion handler writes the "PROCESS FINISHED (succedded: …, failed: …)" line and then handles the log file. It never looks at `e.Error`. When the background work throws, the technician sees only the counts and gets no hint of what went wrong. I want to write "Process failed: " with the exception message just before the summary line, and only when `e.Error` is set. A normal run then logs the same lines as before.

In the backup path, the cancellation check comes after the loop that merges `successfulDeviceList` into `secondSuccessfulDeviceList`. That list is the result of the retry through `PerformBackupFromSelectedDevices`. If the user cancels during the retry, that result is probably null or incomplete, so the merge can fail before the check ever runs. I'll move the same check, with the same "Process cancelled by user." line and `return null`, to sit right after the retry block and before the merge. The restore path has the same structure around `PerformRestoreBackupToDevices` but has no check at all. It gets one in the same place. Because the restore method returns nothing, it uses a plain `return`. Checking after the retry and before any merge is simpler and more uniform than guarding the merge against null.

The manifest reader passes `folderContainingManifests` straight to `Directory.GetFiles`, which throws when the folder is missing. Some kits have no manifests folder, and for them the right result is no manifest and an empty checksum. So I'll return the empty dictionary first when the directory does not exist, and add a comment explaining why. Callers already handle a key being absent, so nothing else needs to change there, though I should confirm that lookups tolerate the empty dictionary.

Both transfer loops start with a fixed block size: 200 bytes for upload and 60 for reading. The existing comment says the last block shrinks to the remainder, but the first block is never clamped. A file shorter than one block is therefore sent or requested at full block size. I'll start each block size at the smaller of the default and `fileSize`. A zero-length file gives a block size of 0, but `while(fileSize > 0)` never runs in that case, so that is harmless. I need to check that the type of `fileSize` makes `Math.Min` resolve to something that casts cleanly to `byte`.

In the log merge, the new run's text is appended to `source`. The existing comment says the replace happens afterwards, yet the size check and the truncation both use `finalLogPath`. So the cap measures a file that has not grown yet and may truncate the wrong one. Both should use `source`, the file that was just appended to. `SetLength(2500000)` can still cut a line in half. I'm leaving that alone because it is existing behaviour.

Tests should cover these cases. A thrown worker exception should leave its message in the log. Cancelling during each retry should log the cancellation and not crash. A kit without a manifests folder should load with no checksum. Files of, say, 10 bytes and 130 bytes should upload and read back byte for byte. A merged log over 2.5 MB should end up exactly at the cap. Alongside this work, the path-chooser dialog and its file dialog now get disposed, which is a separate cleanup.